The member on GridEXRow that links a visible row to its underlying InternalRow is named JNSBF. The name says nothing about what it holds, so code that uses it is hard to read and review. It is used in many places: current-row lookup, row-cache searches, selection, layout matching and currency positioning. It should get a descriptive name, and behaviour should not change.

Every place that needs the logical InternalRow behind a GridEXRow reads it through JNSBF. Examples are saving the current row before a wait-cursor operation, rowCache.FindRow in c, the identity checks against currentRow in f and g, matching layout lines in the painting code, selection toggling, and BoundIndex when positioning the currency manager. The name is unclear, so a reader cannot tell this is the logical row without going to its definition. I want to rename it to LogicalRow, which says what it is. I prefer a plain rename to adding a second, well-named accessor next to the old one. Two names for the same reference would leave call sites inconsistent. The compiler will flag every remaining use once the old member is gone.

The declaration on GridEXRow has to change, along with every caller across the grid's partial files. That covers the navigation, painting, selection and data-source reset code, plus any files beyond these that still need a look. The change is a rename only. No null checks or comparisons change. For example, f and g still test currentRow for null before comparing, and the FilterRow branch keeps its order. A test only needs to confirm that everything builds. The existing behaviour around current-row lookup, selection and bound-index positioning should stay as it is.